Students created inside the app, before they have an Admissions+ id, lose data on the enrolment screen. Their property answers and phone numbers do not come back when the student is reopened. Saving twice can also leave phones behind or add duplicates. A course with status "waiting_to_enrol" also misbehaves. It does not always come back ticked in the waiting list. Saving again must not duplicate it, and un-ticking it should remove it. These students are common when working offline, so their answers, phones and waiting-list choices must survive a save and reload unchanged.

Today the enrolment screen loads a student's properties only by matching AdmissionsPlusModelId to the student's AdmissionsPlusId. Phones load only by LiveSyncStudentId or AdmissionsPlusStudentId, and each side first requires the student's own id to be non-null. For a student made in the app both ids are null. So no property or phone ever matches, and the in-memory lists come back empty after a reload. The save path for phones has the same problem. It finds existing rows to delete using those two ids only. Rows saved earlier for an app-made student are never found, so each save probably leaves the earlier phones in the table and a second save duplicates them.

The way I want to fix it is to let AppId act as the owner until a server id exists. For properties, the lookup should use AdmissionsPlusId and fall back to AppId when it is null. For phones, both the load and the delete-before-replace should also match on t.StudentId equal to the student's AppId. I keep the non-null guards on the two sync-id halves. Dropping them would pair null with null and pull in other students' phones. I still need to check that new Telephone rows get StudentId set, and that new property rows get AppId as their model id while AdmissionsPlusId is null. Otherwise the reload still finds nothing.

For the waiting list, the save method only counts "waiting list" rows as existing waiting rows. The removal query already deletes "waiting_to_enrol" rows too, but only for ids drawn from the waiting rows found earlier, which excludes them. A ticked "waiting_to_enrol" course may be re-added as a second row, and un-ticking it never removes it. I'll make the existing-rows filter include "waiting_to_enrol" so both statuses are treated alike. I'll also update the now-wrong comment.

Tests should cover two app-made students, each with one answer and one phone, saved twice. After reload each should keep exactly its own value and number, with two phone rows in total. A seeded "waiting_to_enrol" physics course should show as ticked, stay one row after two saves, and disappear with no error once un-ticked.